The presenter code no longer builds against the current shared command and interaction definitions. Several interaction and environment-change names it relies on were renamed or reorganised, the C5 collections namespace moved, and some type aliases at the top of the file now conflict or are redundant. The top-pane menu and editor-selection notifications need to compile again and keep behaving as before.

This presenter builds the top-pane menu in GetTopPaneMenuItems. It asks CommandExtensions.ApplicableInteractions for items and, when the interaction type is InteractionType.MainMenu, adds editor-specific entries from the ActiveEditor. Other presenters and command attributes are moving their main-menu registrations to InteractionType.AllMainMenus. If this check keeps the old name, it either fails to compile or stops matching the menu request, and the active editor's items disappear. So I switch the comparison to AllMainMenus rather than adding a second branch, and the menu keeps the same contents. After the editor is selected, the method calls View.UpdateLeftPaneVisibility and then OnEnvironmentChanged2 with EnvironmentChangeType.SelectedEditor. That value has to become EnvironmentChangeType.OpenEditorsChanged. Listeners that react to editor switches probably need a look to confirm they respond to that value.

The using for BridaNia.C5 becomes plain C5. I drop the ESpacePortalWindowPresenter, IApplicationPublisherPresenter and LibraryDependencies aliases because they appear redundant now, though I should confirm nothing depends on them being aliased. A test should check that the top-pane menu for AllMainMenus still includes the active editor's entries, and that selecting an editor raises the environment-change notification with the new change type.